The Unity scripts are hard to read because of verbose forms: static-qualified `MonoBehaviour.print` calls, fully qualified `System.Collections.IEnumerator` return types, and trailing `yield break` statements. The wanted outcome is idiomatic C# that behaves exactly as before and is easier to maintain.

In ClassPartStory4, `createFinish` logs through `MonoBehaviour.print`. `setAlphaFrom0To1` is typed as `System.Collections.IEnumerator` and ends in a `yield break` that adds nothing, because its `while (i <= 1f)` loop already falls through to the end of the method. The class derives from ClassBasePartStory, which is probably a MonoBehaviour somewhere up the chain, so plain `print` should still resolve. I need to confirm that before I drop the qualifier.

The short return type `IEnumerator` needs `using System.Collections;` in this file. I'll check that it is there or add it, as I'm doing in ClassNotificationsJK. Removing a final `yield break` doesn't change iteration, so the fade still steps 0.007 about every 0.01 s. The same cleanup applies across the other scripts. No behaviour should change, so compiling and running the fade once is enough to confirm it still reaches full alpha.